The config page validation for 'Wait for exit' and 'Exit code' handles FormatException and OverflowException in separate catch blocks that set the same message and failed control. I want one handler per field, so the two paths cannot drift apart when the message or control changes.

Right now, validating the 'Wait for exit' entry parses it with ulong.Parse, and 'Exit code' parses it with int.Parse. Each has two catch blocks, one for FormatException and one for OverflowException. Both blocks set the same stMessage text and the same failedControl, which is _tbWaitForExit or _tbExitCode. The duplication has no purpose, and it invites someone to edit one copy and forget the other. I'll merge each pair into a single catch on Exception with a filter that only accepts FormatException or OverflowException.

I'm using a filter rather than a bare catch (Exception) so that any other exception still propagates as it does now. I'm also not adding TryParse here, because that would change more than the handler. The same cleanup fits the test-script page that handles the device read timeout and login retries, plus other spots with pointless catch-and-rethrow. A test should confirm that non-numeric input and out-of-range input, such as a negative 'Wait for exit', still produce the same message and failed control.